The crafting automation code is hard to read because of misleading and vague variable names. In the mechanical slot's Update, the loop over the product inventory calls each slot `dumpSlot`, though it is a product slot and the dump inventory is a separate thing checked in the same block. The emergency dump job is stored in a variable called `pickupJob`, and an inner loop uses the cryptic `ojob`. Related UI code has similar problems. I want the names to say what they hold, with no change in behaviour, so the job logic can be followed and changed safely.

In Update, the pickup section loops over `craftingManager.productInventory.inventorySlots` with a variable named `dumpSlot`. That slot's item is compared against the mechanical slot's item, used as a job's `targetSlot` and `validData`, and counted against `craftingManager.dumpInventory.CountTypeOfItem` to decide whether the priority is 3 or 0. With one "dump" meaning the loop variable and another meaning the real dump inventory in the same condition, it reads as though the dump is compared with itself. Renaming the loop variable to `productSlot` matches what is actually iterated.

In the emergency branch, the job built for `emergencyDumpSlot` uses `operation = 1` and priority 1. It is a drop-off, not a pickup, but its local is called `pickupJob`, the same name as the real pickup job earlier in the method. I'll call it `dumpJob`. The nested loop that checks for an existing job on `dumpMatchingResultSlot` uses `ojob` next to the outer `job`. `otherJob` says what it is and avoids mixing up the two.

I'm only renaming locals and not pulling out a helper for the repeated "preExistingJob" scan, even though the code invites one. A pure rename keeps the review trivial and leaves job creation and priorities exactly as they are. Every reference has to move together: the job's `targetSlot`, `validData` and the `CountTypeOfItem` argument in the product loop, and the assignment to `currentJob` in the emergency branch. Missing one would either fail to compile or, worse, bind to some other name still in scope. Nearby files need the same care. In InventoryUI the vague `temp` becomes `mechanicalSlotMovement`. In InventorySlotUI the lambda parameters that reuse the outer name `slot` become `otherSlot`. Small simplifications there, such as dropping redundant `(float)` casts and building positions straight from `transform.position`, also need to keep their results the same. For the `sizeDelta` lines, I still need to check what type `constantStackSize` and `cumulativeStackSize` are to be sure the result is unchanged.

No new tests are needed for behaviour. A regression check should confirm that pickup jobs still get priority 3 when the dump holds fewer of the item than the product stack. It should also confirm that emergency dumps still set `currentJob` with operation 1, and that the crafting cursor still finds its target slot in the UI.